The teardown of the open popup panel and its on-screen keyboard is written out twice: once when hiding the popup, and again when a new popup is shown over an existing one. The two copies have already drifted apart, so the shared cleanup should live in one place and behave the same on both paths. This keeps future fixes to the teardown from being applied to only one of them.

HidePopup and the method that shows a panel both deactivate and clear m_keyboard, then deactivate m_panelGO. They differ in one detail. HidePopup also nulls m_panelGO, but the show path leaves the reference in place and then overwrites it with the panel found under m_prefabGO. In practice the effect is the same, because the show path reassigns it right away. Still, it is duplicated logic that has already diverged, and any later change to the teardown could end up in one copy and not the other.

I'll pull the keyboard and panel teardown into a single private ClosePanel that always nulls both references, and call it from both places. In the show path, ClosePanel runs after wasOpen is captured and before m_panelGO is reassigned and activated, so nulling it first changes nothing there. In HidePopup, ClosePanel runs before IsPopupActive is checked, which is the same ordering as today, so wasOpen keeps its current value. I should still check that IsPopupActive does not depend on m_panelGO. A test should confirm three things: hiding twice is harmless, replacing an open popup turns off the old panel and its keyboard, and the open callback fires only when no popup was open before.